Several test classes in the Eldeza test suite each carry their own private copy of a notification catcher. Each one subscribes to NotificationEventArgs, keeps only the first message it gets, and needs the same multi-line lifetime setup to be pasted into every test. The copies have already drifted. One filters out warnings and another has to swap its completion source by hand to read a second message. I want one shared way for a test to start listening to notifications and then await them one after another, optionally skipping ones it doesn't care about, with a bounded wait, so tests stay short and consistent.

Today the connection-points command test builds a child lifetime with CreateAsyncLifetime<IDllMainLifetimeTag>, registers its private NotificationCatcher as an AsSelfSingletonRegistration, and resolves it through Factory<NotificationCatcher>. That catcher is an IConcurrentEventSubscriber for NotificationEventArgs with the straight publish and any-thread executor strategies. It pushes every message into a TaskCompletionSource called First, so only the first message ever lands. The test then awaits First.Task with a 30-second WaitAsync.

Other classes repeat this with small changes. DumpViewportSceneTests filters warnings inside OnRaise. CadProjectDemoCommandsPartCTests replaces First to read a second message. Neither variant fits cleanly into one TaskCompletionSource. I would rather not merge these into a catcher with a baked-in filter. Instead, I plan a shared NotificationCatcher in the test support code that queues every message, probably on a channel, and exposes Next() plus Next(predicate) with the timeout inside. Keeping each message also fixes the second-message case for free. A ListenToNotifications helper on StartedApplication takes over the lifetime-plus-registration boilerplate.

In this file, the setup becomes a call to application.ListenToNotifications(). The wait becomes notifications.Next(), which should still time out at 30 seconds rather than hang. The private class and the EventBroker usings go away. The remaining usings need a look, since Factory, IDllMainLifetimeTag and the registration namespaces may still be used elsewhere in the file. The risky edge case is ordering. Because Next() now returns the oldest queued message, any warning raised before the one a test expects would surface first. The dump-viewport test handles this with a predicate that skips warnings. Here the assertion expects MapperStrings.ProjectNotOpenWarning at Warning level as the first notification, and it should keep pinning exactly that.